The generated reader for ClientOperationItemModel repeats the same lazy-creation guard in every field case, in the default case and once more after the loop. Each copy creates the object in a throwaway local called newinstance, registers it with ProtoReader.NoteObject, and only then copies it into instance. This is noisy, and it is inconsistent with the tidier style being applied elsewhere in the serializer. The guard should be simplified so the object is created straight into instance and registered from there. Deserialization behaviour must stay exactly the same: same construction, same registration, same field handling.

In this Read method, `instance` starts out possibly null. Whichever branch runs first for a field, whether case 1, 2, 3 or 4 or the default skip, checks `instance == null`. If it is, the branch constructs a new `ClientOperationItemModel`, passes it to `ProtoReader.NoteObject` along with `source`, and then assigns it to `instance`. The same guard runs again after the field loop, so an empty message still returns an object. Only after that does each case read its value: an enum through `ReadInt32`, `sequence` through `ReadInt64`, or `data` through `ProtoReader.AppendBytes`. The temporary `newinstance` does nothing useful. It exists only to hold the object for one statement.

My plan is to assign the constructor result straight to `instance` and pass `instance` to `NoteObject`. The only thing that changes is the order between the assignment and the NoteObject call, and nothing reads `instance` in between, so nothing can observe the difference. Nothing suggests that NoteObject touches the local. It gets the same reference either way.

I considered going further and hoisting a single guard ahead of the switch, or creating the object before the loop. I'm keeping the guard per case instead. Creating the object up front would register it with the reader at a different point, before any field header has been read, and that could probably change how reference tracking lines up. Keeping six identical guards in their current places keeps the timing exactly as it is. I'm also leaving the big enum switch on `wireValue` in case 1 and the smaller one in case 3 untouched. The other serializer file is getting the same kind of cleanup, with `bool flagN` temporaries inlined into their `if` conditions, so this fits that pass.

The edge cases are an empty stream, where only the trailing guard creates the object; a stream that contains only unknown fields, where the default guard does it; and a caller that passes an existing instance, where no guard fires and no NoteObject call happens. A round-trip test should cover each of these. It should confirm that `sequence`, `data` and both enum fields come back unchanged, that `AppendBytes` still extends an existing `data` array, and that a shared or referenced item still resolves to the same object after the change.